The UI dump command lists sprites by their sprite name only. It does not show how full a gauge or bar is, so a reader of the dump cannot tell HP, progress or similar meters apart by value. The dump should report each gauge's fill level or bar width.

Right now the loop over the layer's enabled UISprite children prints "sprite name: spriteName". Sprites with an empty spriteName are skipped entirely. A filled gauge's state lives in fillAmount. A bar-style gauge's state lives in its width. Neither appears in the output, so two dumps of the same screen look the same even when a meter has changed. I'll build a suffix string. It carries " fill" plus the amount whenever fillAmount is below 1. It carries " width" plus the width when the object name contains "Gauge" or the misspelled "Guage", since some objects are probably named that way. I format the fill with InvariantCulture and "0.##" so the dump reads the same across locales and doesn't produce long float tails.

A sprite with no spriteName but a gauge suffix should still be listed. I'll widen the condition to allow that, and TrimStart the combined text so the line has no leading space. Full sprites with no gauge name keep their old output. A test should cover a half-filled sprite, a "Guage"-named bar, and an unnamed sprite with fill.